The tyre control report filter in ControlePneu.Relatorios reads the selected tyre status and tyre operation as loose objects. Downstream filtering should receive them as text values, with the same clear typing the vehicle, driver and tyre number selections already have.

Right now, in the report's filter-gathering code, statusPneuSelecionado and operacaoPneuSelecionado are declared as object and take the combo boxes' SelectedValue unchanged. The neighbouring selections are already converted. The vehicle is cast to short, the driver is parsed to int, and the tyre number is cast to short. Status and operation are the odd ones out, so whatever consumes them later has to deal with an untyped object. That code probably compares them against string columns, which invites reference comparisons or extra casts further down. I will declare both as string and cast SelectedValue explicitly, which matches the pattern already used in this method.

A direct cast assumes each combo's value member really is a string. I still need to check how statusPneuComboBox and operacaoPneuComboBox are bound. If SelectedValue can be something other than a string, the cast throws at run time, unlike the int.Parse of ToString() used for the driver. A null SelectedValue casts to a null string without error, so an empty selection still gets through. I also need to look at later uses of these two variables to make sure they still compile and compare as intended. A test should run the report with a status and an operation selected and with neither selected, and confirm that no cast exception occurs and the filters apply.